The AVL rotation code and the AVL node's clone method are full of casts to Node on values that are already typed as Node. The casts do nothing, but they make the four rotation routines harder to read and suggest a type conversion that is not happening, which confuses anyone checking the relinking logic. Please remove this noise so the rotations and the clone read plainly. The tree's balancing behaviour, the resulting shapes, the depth updates and what cloning returns must all stay exactly as they are.

Each of the four rotation routines starts by taking the node being rotated and reading its neighbours into locals: nA, nB, nD, then the grandchildren nE, nF and, in the double rotations, nG and nH, and finally nC. Every one of these locals is already declared as Node, and the Left, Right and Parent properties they are read from evidently yield Node too, since nB and nD are assigned from them without a cast. Still, the grandchild reads wrap their source in a cast to Node, as in ((Node)nD).Left, and the last relinking step of each routine does Root = (Node)nD or nC.Attach((Node)nE, KeyComparer). All of these are identity casts. They add clutter to code whose correctness depends on carefully following which node ends up where, and a reader can reasonably wonder whether some other static type is involved.

The fix is to drop those casts and use the locals directly. In the single rotations that means reading nD.Left and nD.Right, or nB.Left and nB.Right, and passing the new subtree root straight to Root or to Attach. In the double rotations the same applies to the reads through nE and nF. No logic moves: the Unlink calls, the relinking assignments, the root-versus-Attach choice on whether nC is null, and the subsequent depth recalculation stay as they are. I am deliberately keeping the ((AVLNode)nA).CalculateDepth() casts, because those are genuine downcasts to reach an AVL-specific member, not identity casts.

The clone method is the one spot that deserves more care. AVLNode declares a hiding parameterless Clone that currently calls ((Node)this).Clone(false) and casts the result to AVLNode. Dropping the cast to Node lets the call bind through the normal lookup from AVLNode. That is only equivalent if AVLNode does not itself declare a Clone(bool) with new, because then the call would bind to that member instead of the base one. If Clone(bool) is virtual and AVLNode overrides it, dispatch is the same either way. I still need to check what AVLNode declares for Clone(bool) before committing to this; if it hides the base version, the cast has to stay. There is no recursion risk, since the parameterless Clone cannot match a call with an argument.

Nothing outside this file should need to change, because no signature or visible behaviour moves. The compiler will emit the same code for the removed identity casts, so this is purely a readability cleanup.

For tests, the existing coverage for insertion and removal should already drive all four rotation paths; I want to confirm there are cases that force a left, right, left-right and right-left rotation both at the root and below it, checking the in-order sequence, parent links and depths afterwards. For cloning, a test should confirm that Clone on an AVLNode returns an AVLNode with the same key, value and depth as before, so that any change in which Clone(bool) is chosen would be caught.